Booting the game more than once in one test process does not work cleanly. The game's in-app purchase setup registers its products only once per process, so the registrations from the first boot stay behind and get in the way of later boots. Tests that boot again, or that restart on the same preferences, need each boot to start from a fresh product registration, the way a real start does.

Today every test boots through Shell.Boot with a preferences path. TestGame's own helper does this, and so do the startup, store, mission, main menu and shared tests. CSIAP keeps its product registrations in the static s_identifierToType map, which is filled once per process. A second boot in the same test run therefore meets entries left from the first. I plan to clear that map right before booting. That puts a game-specific reset into the test host, not into Shell, which stays generic. I'll add a Boot wrapper on TestGame that takes the same arguments and clears the map. Then every call site switches to it. That includes the tests that boot a second time on the same prefs to check persistence, which are the cases that matter most.

While I'm touching these suites, I'll move a few checks to where they fit better. The insufficient-coins cases will assert the notice text, and one of them that OK closes it, not just that the notice exists. The tutorial-mission claim assertions move into the main menu flow. The play-leaves-menus checks fold into the existing gameplay test. A test should boot twice in one process and still see the restored state without failing on product registration.